The callback parameters in GameService's Google Play sign-in, achievement and score-reporting methods have inconsistent and misspelled names: "sc" in the authentication callback and "sucess" in the other two. That makes the code harder to read and search. Give all three a consistent, correctly spelled name, with no change in behaviour.

GameService wraps three Social API calls, and each takes a lambda with a bool result. In ConectarGooogle the Authenticate callback calls it `sc`, and on true it sends the stored "record" PlayerPrefs value to the leaderboard through EnviarScoreParaRank. The ReportProgress and ReportScore callbacks call it `sucess`, which is misspelled, and log "Conquista pega" or "Ok!" on true. These names are local to each lambda, so renaming all three to `success` only touches the parameter and the single comparison inside each lambda that reads it.

Behaviour stays exactly the same. The authenticated guards, the leaderboard ID placeholder and the log strings are untouched. I'll leave ConectarGooogle's own misspelling and the Portuguese identifiers alone, because callers elsewhere probably use those names and changing them would widen the scope. No test is needed beyond confirming that the file still compiles.